When another program is holding the LCD panel, the app never manages to open it again after the panel is released. Brightness/direction changes also look as if they succeeded even when the send failed. Once the panel is free, the app should reconnect on its own, and a failed send should be reported so the caller retries.

LCDSetBrightDir returns false only while the device is not open. After it calls Ctrl_Send it always returns true, even though Ctrl_Send clears Usb_Status when the transfer fails. The caller then drops its pending flag and the setting is lost. Returning Usb_Status instead keeps the existing contract, where the caller keeps the flag and retries on the next frame. The doc comment has to say that a failed send also gives false. In the open path, the catch only handles NullReferenceException. A panel held elsewhere probably throws some other exception, so Usb_Status and usbDeviceCollection are never reset and later attempts do not recover. Catching Exception there takes every open failure down the same reset path.

The test should make the panel busy and assert that LCDSetBrightDir gives false. It should wait for the failure message the polling timer raises from its own thread, then free the panel and wait until LCDSetBrightDir succeeds again. The test support has to touch the WindowsFormsSynchronizationContext type on the test thread before opening, so that the timer thread's message box is marshaled somewhere the test can see and dismiss.